When the IQFeed service closes the Level 1 socket, the client does not notice. It keeps parsing empty reads and posting new receives, so the app never learns the feed is gone. The parsers also stall on data that begins with an empty line, and one of them can throw on an empty record. Fetching the market list leaves connections open on timeout or error, treats an "ERROR" reply as data, and crashes on malformed lines. I want a peer close reported as a disconnect, empty lines skipped, sockets released on every failure, and bad market lines ignored.

Today the Level 1 receive callback takes whatever `EndReceive` returns. When the count is 0, which means the peer closed the socket, it still sets `m_bLevel1NeedBeginReceive`, parses an empty string, and lets `WaitForData` post another receive on a dead socket. Nothing flips `IQFeedConnected` or raises `eventIQFeedDisconnected`, so the rest of the app keeps believing the feed is alive. The fix is to check for zero right after `EndReceive`, mark the feed disconnected, invoke the event, and return before the flag is reset, so no further receive is posted. Suppressing only the parse would not be enough, because the flag is what drives the next receive.

The Level 1 record loop breaks when `IndexOf('\n', iIndex)` is `<= 0`. The existing comment says a result of 0 is meant to stop the loop, so a buffer whose first character is '\n' is kept whole as the "incomplete" remainder. Any complete records after that newline are then held back, probably until more data arrives. Breaking only on a negative result lets a leading newline pass through as a one-character record. That record fails the `StartsWith` prefix checks, which is fine.

The second parser has the same off-by-one: `iIndexNext > 0` treats a leading '\n' like a line with no newline. Changing it to `>= 0` produces an empty `sRecord`. On an empty string `First()` throws, so it becomes `FirstOrDefault()`, which yields '\0' and should not match any letter case, so the empty line is effectively skipped. I still need to check that the default branch of that switch does nothing harmful with '\0', and that the remainder is trimmed past the newline in that path the same way as for non-empty records.

In `GetListMarkets` the connect timeout is only logged. `GetStream` then throws and the outer catch returns false without closing `l_TcpClient`. I add a close there. In the read loop, the roughly 3-second timeout returns false with the stream and client left open. I close both there and also take that exit when the buffer contains "ERROR". The while condition already stops reading on "ERROR", but then it falls through to parsing the error text as if it were market lines, and an error reply carries no market list. Keeping the original while condition and adding the check inside the loop is the smallest change: the check runs right after each read. Unrelated to this file, a stop-listener routine sends its UDP message and never closes `udpClient`, so it gets a `Close()` in the same pass.

The market-line parse does `Conversions.ToInteger(szD[0])` and reads `szD[1]` blindly. A line with one field or a non-numeric code throws out of the method. I skip any line with fewer than two fields or a code that fails `int.TryParse`, then reuse the parsed code for the `dicListMarkets.Add` call. A repeated code still makes `Add` throw. I am not changing that here, and the comment says so plainly.

Tests should pin these cases down. A zero-byte receive sets `IQFeedConnected` to false, raises the event once, and posts no new receive. A Level 1 buffer beginning with '\n' followed by full records processes those records. The second parser handles "\n" without throwing. `GetListMarkets` returns false and closes the client for a timeout, a refused connection, and a reply containing "ERROR". Input with a short or non-numeric line still fills the dictionary from the valid lines.